Placing "My Office" on the town map currently yields nothing usable. There is no enterable building, and nowhere to appraise town beauty or see what it is made of. The player's office should be a walk-in building holding the two town beauty stands. Appraising with nothing changed should also release the player instead of leaving the stand stuck.

The prefab factory builds named objects: the Tavern gets a House with the "structure" tag, and indoor rooms get furniture (the Tavern's Kitchen). "My Office" falls through all of this. I'll give it the same treatment as the Tavern, a House tagged "structure", which becomes house 23 once entered. When the room name is "My Office Indoor", I'll place two Furniture pieces, "Town Beauty" and "Town Beauty 2", at (0, 0.4) and (0.2, 0.4). Those are the names the interaction code probably dispatches on, so I'm reusing the existing Furniture helper rather than a custom spawn.

The appraisal code has its own flaw. When the old and new beauty levels are equal, its branch does nothing, so appraising is never cleared and the player stays stuck. I'll set it false there.

A test should do these things:
- Place the office, walk in, and check that curHouse is 23.
- Appraise once and check the +600 difference and that 600 is saved.
- Appraise again with nothing changed and check that interacting and the menu both close.
- Read the second stand's object counts.